The method that turns PV sizing results into UI values spells its last output parameter "performaceRatio", and its XML doc comment says "Performace Ratio". The typo shows up in IntelliSense and in the generated docs, and anyone calling the method with named arguments has to copy the misspelling. I'd like the parameter, its documentation and the matching local variable spelled "performance" correctly so the public surface reads properly. Nothing about what the method computes or returns should change: same types, same order, same values.

ConvertOutputValuesToUIValues builds a 13-row table from the MWStructArray results. It fills the 12-month arrays _totalEnergyYield and _performaceRatio by parsing columns 5 and 6 of rows 0–11, sends row 12's column 5 to _annualSystemOutput, and then copies the locals into the out parameters. The only problem is spelling: the out parameter performaceRatio, its param doc tag and description, and the local _performaceRatio all drop the "n". This is a naming fix. The logic stays as it is.

I'll rename the out parameter to performanceRatio and the local to _performanceRatio, and fix the doc comment in the same edit. If the param tag name doesn't match the real parameter name, the compiler warns about it. Renaming the parameter is the right fix here, not only touching up the comment, because the name is part of what callers see. Positional callers using out arguments won't notice any difference. A caller passing the argument by name, as performaceRatio: ..., would stop compiling, so I need to search the solution for that spelling before I finish. I'll also look for the same typo in call sites, in any interface or overload that mirrors this signature, and in UI code that might have picked the name up. I'm changing none of the types, none of the parameter order, and none of the parsing: the arrays stay double[1, 12] and keep the rounding that comes from parsing the strings back.

No test should need a behavioral change. A useful check is that an existing test, or a quick call on a known result struct, still gets the same twelve monthly performance-ratio values and the same annual output, and that the build produces no XML doc warning for this method.